When the filter option is turned on, only some of the filter controls show up. The "copy all items in a period" check box and text box stay hidden, and so do the "move all items in a period", "move all items from date" and "move items modified before" check boxes. Users cannot reach these filters. All filter controls should appear and disappear together with the enable check box.

Right now cboFilterEnableCheckedChanged turns Visible on or off by hand for a fixed set of controls, and its summary says sixteen of them follow the check box. The form probably also has chkCopyAllItemsInAPeriod, txtCopyAllItemsInAPeriod, chkMoveAllItemsInAPeriod, chkMoveAllItemsFromDate and chkMoveItemsModifiedBefore. They are not in either branch, so they keep whatever visibility the designer gave them. I will add those five to both the true and the false branch, next to the existing txtCopy… lines, and change the summary to say twenty-one. I could loop over a container or a shared tag instead, but this handler already lists every control by name. Some of those names are unclear, and I don't know how the controls are laid out. Keeping an explicit list is the smaller, more predictable change.

I should check the designer to see whether these five start hidden, so the first state matches the check box. A test should toggle the enable check box both ways. It should assert that all five new controls become visible and then hidden, the same as the existing ones.